The view model base for invoice reason categories only exposes part of the underlying `InvoiceReasonCategoryResponse`. The active flag and the audit fields (created on/by, updated on/by) can't be bound from the UI today. Screens can't show whether a category is active, and they can't show who created or last changed it and when. These fields should be reachable from the view model in the same way as the existing properties. Edits should flow back to the entity and raise change notifications so bindings stay in sync.

The view model wraps an `Entity` of type `InvoiceReasonCategoryResponse`. Its Properties region already holds wrapper properties in the usual pattern. Each getter reads from `Entity`, null-guarded. Each setter writes only when `Entity` is non-null and the value differs by `Equals`, then calls `RaisePropertyChanged` with a lambda. `IsActive`, `CreatedOn`, `CreatedBy`, `UpdatedBy` and `UpdatedOn` have no wrappers, so views bound to the view model can't reach them. The same gap is being closed in sibling view model bases for crew contract logs, drill campaign maintainers, exchange reval batches and risk assessment office reviews. I'll keep to the same shape so they all read alike.

Type handling is the main edge case. `IsActive` is a non-nullable bool, so `Entity?.IsActive` would give a `bool?`. I use `Entity != null ? Entity.IsActive : default(bool)` instead, which returns false with no entity. The date fields here appear to be nullable `DateTime?` on the response, so `Entity?.CreatedOn` and `Entity?.UpdatedOn` work directly. That is unlike the exchange reval file, where the dates are plain `DateTime` and need the `default` form. I should confirm that nullability against the contract. The strings use `Entity?.X`. The region's first hunk starts at line 61, so `using System;` is probably already imported for `DateTime`, but I'll check.

Binding a property directly to `Entity` would skip change notification, which is why a wrapper per property is the better choice. A test should check three things. Each getter returns the entity's value, and false or null when `Entity` is null. Setting a different value updates the entity and raises `PropertyChanged` with the right name. Setting an equal value, or setting with no entity, raises nothing.